The command client to the camera has no test guarding how it reads its socket. A reply can arrive split across two TCP reads, and a notification, such as a `valueChanged` for the windowing width, can arrive just before it. The client must still join the two pieces, match the reply to its request, and pass the notification to the callback. A regression here would hang or break real-camera control, so it needs a hardware-free test that pins this behaviour down.

CommandClient talks line-delimited JSON-RPC over TCP. It takes a host, a port and a callback that receives notification messages. A call such as DisableStreaming sends a request with an id and waits for the reply with that id. On a real camera, messages do not line up with socket reads. A reply can be cut in the middle, and an unsolicited notification can come first. I want to check, without hardware, that the client buffers until it sees CRLF, routes messages that carry a method to the callback, and completes the pending call only when the full reply arrives.

The test stands in for the camera with a loopback TcpListener on port 0. It runs DisableStreaming on a task and reads the request line, asserting it carries id 1. It then writes a valueChanged notification whose params include a width of 320, followed by the first 20 characters of the reply. After a short sleep it writes the rest of the reply. The test asserts that the call finishes within five seconds and that exactly one notification, valueChanged, reached the callback. The sleep makes the split land in separate reads, which probably catches a reader that parses each chunk alone. Whether the client itself needs a fix depends on how its reader handles partial lines, and I still need to look at that.